Under Mono, or anywhere COM's network list manager cannot be created, the connectivity provider fails during Initialize. That failure takes the startup of the whole suite down with it. Connectivity should still be reported there, taken from the machine's network interfaces. Dispose should also run cleanly when no manager was ever created.

Today Initialize creates NETWORKLIST.NetworkListManagerClass with no guard and then seeds mIsConnected from QueryIsConnected. QueryIsConnected reads mNetworkListManager.IsConnected and catches only COMException and UnauthorizedAccessException. Dispose releases the COM object unconditionally. Where COM is missing, the construction throws, most likely DllNotFoundException under Mono or a COMException where the class is not registered. I'll catch exactly those two types around the construction, log a warning, and leave the field null. I could have let Initialize fail and had callers skip the provider. That would remove connectivity answers entirely, though, and a managed fallback exists.

QueryIsConnected then uses the manager when it is present and otherwise asks NetworkInterface.GetIsNetworkAvailable. Its existing catch still covers the COM path. Dispose needs a null check, because ReleaseComObject rejects null. The event class and the internet probe need matching tolerance for DllNotFoundException, and the composition scan needs to tolerate types that cannot be loaded. Tests should pin down that Initialize succeeds when construction throws either exception, that IsConnected then follows the interfaces, and that Dispose does not throw.